The weapon comparison panel in WeaponSystemPro breaks when the player has no weapon equipped in the slot being compared. Fire rate and a few other stats already show 0 for the missing equipped weapon. Bullet capacity, shot range, critical hit chance and critical hit damage do not. Those read the equipped weapon's data without checking for it and throw a null reference, so the stat rows never fill in. Every stat row should handle an empty slot the same way, showing 0 for the equipped side, so players can still compare a new weapon against nothing.

The method switches on Number to pick one attribute to compare. For each case it computes v1 from the equipped weapon, pWeaponData, and v2 from the weapon being viewed, vWeaponData. It then looks up the matching Outset.Attribute row through DAO to get max_num as the rate. Case 0, fire rate, wraps the v1 computation in a pWeaponData != null check and falls back to 0. A comment there says that only some cases do this and that cases 2, 3, 5 and 6 read pWeaponData directly.

That comment is the bug report. When nothing is equipped, pWeaponData is null. Cases 2, 3, 5 and 6 call pWeaponData.CalcWeaponProperty(pWeaponData.weaponInfo, ...) and throw before v2 and the attribute lookup run. The rest of the row setup after the switch probably never runs either. Cases 0, 1 and 4 are probably already guarded, given the comment's wording, but I should confirm that while I'm in there.

The fix is to give v1 the same fallback of 0 in the four unguarded cases. The code offers two ways to write it. One is the if-block style that case 0 uses. The other is a single conditional expression. I'll use the conditional. Each of these cases computes v1 in one line, so a ternary keeps the line structure and leaves the v2 computation and the DAO lookup untouched. I could also return early from the whole method when pWeaponData is null, but that would leave the row without the viewed weapon's value, which is the reason the panel exists. A 0 fallback matches the behaviour the fire-rate row already has. Once every case is guarded, the comment should say that every case falls back to 0 instead of listing the exceptions.

There are some edge cases. vWeaponData is still dereferenced without a check in every case. I'm assuming the viewed weapon always exists when the panel is open, which probably needs a look at the caller. The DAO lookups by id 3, 4, 6 and 7 are also unchecked, but that is separate from the empty-slot problem. A v1 of 0 feeds whatever comparison or bar logic follows, and that already copes with 0 for fire rate, so the other rows should behave the same. No other file needs to change.

A test should open the comparison for each Number with pWeaponData set to null and a valid vWeaponData. It should assert that no exception is thrown, that v1 is 0, and that v2 and rate match the viewed weapon and its attribute row. A second pass with an equipped weapon should confirm the values are the same as before, so the guard doesn't change the normal path.